Several public helpers in the Meltazo utility class have misspelled names: "GetCustomPresentName" instead of preset, and "IsBuildInSpeakers" instead of built-in. Callers elsewhere carry related typos too. Fix the spellings so the API reads correctly and is easier to find and maintain.

The utility class exposes GetCustomPresentName, which returns the "resStrCustom" resource string used as the name for a custom preset. It also exposes IsBuildInSpeakers, which tests the SpkCfgBuiltIn bit of a speaker config. Both names are misspelled. I rename them to GetCustomPresetName and IsBuiltInSpeakers. The bodies stay exactly the same, so behaviour does not change. GetSpeakerConfigStr calls the speaker check internally and needs the new name.

I don't add old-name aliases. These are public statics, but every caller I know of is in this same project, so I update the callers in the same pass. That covers the two crossover-frequency dialogs and the profile manager's GetProfileDisplayName. Since I'm touching that code, I also fix the neighbouring typos in those files: "Crossvoer" becomes "Crossover", and "MaloclomProfileInfo" and "MaloclomProfileType" become their Meltazo forms. The ProfileInfo and ProfileType renames must also be made where those types are declared, and I still need to search the rest of the project for any remaining use of the old names.

I leave the resource key "resStrBuildInSpeakers" as it is. Renaming it would mean changing the resource files as well.

The real check is that the build compiles. Beyond that, a simple test can confirm that IsBuiltInSpeakers still tracks the SpkCfgBuiltIn bit and that GetSpeakerConfigStr returns the same strings as before.